The parallel-port channel class has several defects. Repeated Acquire calls pile up SWV reader threads, and Dispose leaves a reader running. GetSwvData returns everything since acquire rather than only new bytes. An active SPI protocol reports support for the ISSP channel interface instead of the SPI one. JTAG target enumeration can index silicon IDs past the ones it has processed. Rejected protocol settings are silently ignored. The apply-settings error puts the port's message where the channel name belongs. These cause leaks, duplicated data and wrong capability answers. Callers need correct, non-duplicated results and clean shutdown.

Acquire starts a new thread running ReadSwvData whenever the active protocol has the SWV flag. It never stops an existing one, so each call adds another reader. Both readers feed whatever m_buffer points at. The buffer is also replaced outside any lock, while the read path copies from it under a lock that is probably m_lock. Dispose only unacquires the port, so the reader keeps running after disposal. The m_swvThreadAbort flag is a plain bool that is written on one thread and polled on another, so the reader may never see the change.

I will make the flag volatile. Before Acquire starts a new reader, it will set the flag and Join any existing m_swvThread, then clear the flag as it already does. The buffer swap will happen under m_lock so it cannot race with the reader or with GetSwvData. Dispose will set the flag and Join before unacquiring. An unbounded Join is only correct if ReadSwvData checks m_swvThreadAbort on every iteration and does not block forever on a port read. I still need to look at that loop, because a reader stuck in I/O would hang Dispose.

GetSwvData copies the queue into an array but never empties it, so every call returns the whole history since the last acquire. A caller that polls sees the same bytes again and again. I will clear the queue after copying, under the same lock, so each call returns only what arrived since the previous call. This changes behaviour for any caller that relied on the cumulative result, and those call sites are worth checking.

In the silicon-ID enumeration, the loop runs while k is below siliconIDs.Length and reads siliconIDs[k]. But the inner while loop advances k (and j) when it carries over old targets that were not enumerated. The comment says i is the counter that tracks only IDs reported by the port. Once k has moved ahead, the loop skips reported IDs or reads the wrong entry. Bounding and indexing by i fixes this and leaves j and k for the old-target bookkeeping.

In ApplyAllProperties(protocol), m_port is tested before the lock is taken. A concurrent UnacquireChannel can null it before the call, so I will test it again inside the lock and return an error. I could instead take the lock first and drop the outer test, but keeping the outer fast path and adding the check under the lock changes less. In the settings loop, each SetParameter result is discarded. I will keep the last failure in err and guard against a null m_port. m_explicitProtocol is still assigned, as the comment says it is today. The IsChannelSupported SPI case compares against ICyIsspChannel, which looks like a copy slip, so it should compare against ICySpiChannel. The apply-settings error passes properties.Message as the {0} argument where the channel name belongs. I will pass Name and append the message as {1}.

Tests should check that a second GetSwvData call returns only bytes that arrived after the first. After two Acquire calls only one reader thread should be alive, and Dispose should leave no reader running. IsChannelSupported for ICySpiChannel should be true under SPI and false for ICyIsspChannel. An enumeration where old targets are carried over should still process every reported ID without going out of range. A rejected parameter should surface as a non-OK result. The apply-settings failure message should include both the channel name and the underlying message.